Two menu test classes each carry their own private copy of the same helper, which taps the middle of a menu option and then runs one input frame. The copies are identical. One shared version is wanted so that the tests stay in step and new menu tests can reuse it.

Right now two test classes each declare a private static Tap(GameState, int). It finds the MenuOption by Index in s._option and takes the centre of its X1..X2 and Y1..Y2 box. It then sends an SDL touch down and touch up there and calls ProcessInput(16f). The bodies are the same in both. If input handling changes, one copy could drift from the other, and any new test has to paste it in a third time. I'm moving it into the shared TestGame class as a public static Tap and deleting both private copies. Every call becomes TestGame.Tap. I'm not writing an extension method or a base class, because the tests already use TestGame's static helpers.

TestGame may not import Cricket.Main.UI, Utility.Input or the Android view types, so I'm writing out the full names. I use global:: on Utility.Input.SDL because the enclosing namespace might otherwise capture the name Utility. A tap on an index with no option would throw on a null option, and I'm keeping that, since it fails the test plainly. The existing menu and editor tests already pin the behaviour, so they only need to keep passing.